When new unit formats are added to the custom unit system, they are written to the row whose index equals the number of rows already filled. If the filled rows have a gap, a new format overwrites an existing entry. New formats should go into genuinely free rows, and existing rows must stay intact.

Today, for each format not yet in ht, the code picks the target row as ht.Count. That assumes the filled rows of Machine.CustomUnitSystem are packed from index 0. If a row in the middle is empty, for instance because an entry was cleared, ht.Count points at a row that is still in use. The SIUnitID, UnitID, OffsetFromSI and FactorFromSI values there get overwritten and a user-defined unit is lost.

I could try to compact the rows or keep a separate counter, but the stored data itself is the reliable source. So I'll scan from row 0 upward and stop at the first row whose SIUnitID equals "". I'll take that as the free slot, and only write when the index is still below arraySize. Recording ht[format] = iPos afterwards does not affect the next scan, which skips that row anyway because its SIUnitID is now non-empty. I should still check how ht is filled from the data view beforehand. A test should start with a gap, say rows 0 and 2 filled and row 1 empty, and add two formats. It should check that they land in rows 1 and 3, that row 2 is unchanged, and that when every row is taken nothing is written.